Navigation parameters and model item lists are passed around as loosely typed values, so every consumer has to cast them to a dictionary or to IEnumerable first. The casts clutter the view models and hide type mismatches until runtime. Consumers should get correctly typed values directly.

Here the view model takes Parameters, applies "as Dictionary<string, object>", and then calls Count on the result and loops over it. A value that is not a dictionary turns into null and throws at Count. The real cause is that Parameters is not declared as a dictionary. The other consumers show the same pattern: msg.Parameters and pageMenuItem.Parameters are cast before being handed on, and the results of _environment.Model.GetItems are cast to IEnumerable. Once those members are declared with the types callers actually use, these casts are redundant. The view model should then read Count and enumerate the value directly, with no local conversion helper.

The Count check and the foreach stay as they are, so an empty dictionary still skips the selection work. A null Parameters still reaches Count. The comment about non-dictionary values probably needs a look once the type is fixed. A test should check that a dictionary of Guid and Guid-string values still selects the matching producing units.